Our Excel export and import screens list every process on the machine just to find the Excel ones, then filter by name. That is wasteful and fragile, and it is repeated across many forms. They should ask only for Excel processes, without changing which processes the cleanup affects.

Today each spot calls Process.GetProcesses and then keeps the entries whose ProcessName equals "EXCEL". That reads the name of every process on the box. It is slow, and it can probably fail partway when a process exits mid-scan, and most of these sites swallow that failure silently. Asking the system for processes named EXCEL directly avoids the scan. I am doing it everywhere the pattern appears, not adding a shared helper, to keep the edit mechanical. The three sites that use Trim go the same way. Matching may also become case-insensitive, which still needs a look.

In this file pArry is kept and reused later. Once it holds only Excel processes, both the ExcelId lookup and the kill in the FormatRus branch drop their own filters. ExcelId still takes the last id, so it still relies on enumeration order. A test should pin down that ExcelId is non-zero when Excel is running, and that the FormatRus path ends the same set of processes as before.